When a baseline search returns no matches, the results view still shows the baselines from the previous search. This makes it look as if the new query found things it didn't. An empty search should leave the results collection empty.

Right now the search calls ScmClient.DefaultInstance.GetBaselines first. Only when that returns something does it build the parameters and call FilesystemClient.DefaultInstance.GetBaselines. If the first query finds nothing, result stays null. Further down, resultCollection is cleared only once a usable reply arrives, so with a null result the old entries stay. The comment next to result describes this as intentional, but it leaves a stale list after a search that legitimately returned nothing.

I'll clear resultCollection in an else branch when the first query is empty, and reword the comment to match. I won't loosen the later "clear only on a usable reply" rule. That rule probably exists so a failed second call doesn't wipe good results, and a real empty answer is a different case from a failure. A test should check that a search with no baselines empties the collection. It should also check that a failing FilesystemClient call still keeps the earlier results.